The router's receive loop holds its own rules for turning an incoming datagram into a frame: it skips datagrams that are no frame and ICMP errors from devices that are gone, and it stops once the socket closes. Other code that reads frames from a UdpClient needs exactly these rules. I want them usable from there, so that every reader behaves the same way.

Right now the loop in the router calls _client.Receive and feeds the bytes to IQFRAME.FromByteArray inside a try block with three catches. A SocketException continues the loop, because a device that is gone answers with an ICMP error and the socket stays usable. An ArgumentException also continues, since the datagram is no frame. An ObjectDisposedException returns. Another reader would have to copy all of this and could easily drift from it, so I am pulling the receive-and-parse step into a public static method that takes the UdpClient and the endpoint by ref. It returns null for both skip cases and lets ObjectDisposedException pass through.

I am not folding disposal into the null result, because the caller has to tell "skip" apart from "stop." The router keeps its own ObjectDisposedException catch and then continues when the frame is null. The other callers still need a look so they can switch to this method. A test should pin down three things: garbage bytes give null, a closed client throws ObjectDisposedException, and a valid frame comes back parsed.